Many tests advance the simulation by calling the engine loop's multi-frame run directly, so they are tied to that engine API. Tests should advance frames through the test base, one step at a time, with exactly the same frame counts, so the engine side can change without edits across the whole suite.

Right now tests like the vehicle transform check and the pallet-loading check call EngineLoop.Run with a frame count. Other tests in the suite do the same, and so does the shared Set helper in the test base. The base already has RunUntil, which steps with a condition and a maxFrames cap of 500. Some tests call EngineLoop.Step directly. So frame advancement is split between the engine's own Run and our stepping code. Probably the aim is to make Step the only engine entry point the tests use.

I'll add a protected static Run(int frames) to the base class that calls EngineLoop.Step frames times. Zero or negative counts do nothing. Then I'll replace every EngineLoop.Run call, in this file and across the other test files and Set, keeping the counts. The existing assertions, such as the car staying at (5, 0, 0) after 200 frames, should pin down that behaviour is unchanged.